The pager in the goods bid view builds four links (首页, 上一页, 下一页, 尾页), and each one URL-encodes the same `_Tid` on its own. The repetition is noisy and makes the links easy to let drift apart. The encoded id should be computed once and shared by all four, with the rendered links unchanged.

Right now each of the Toppage, Nextpage, Downpage and Endpage labels calls HttpUtility.UrlEncode(_Tid) inline while concatenating its anchor. That is four identical encodings of one value in a single block. If someone later changes how the id parameter is prepared, they have to touch four places and could miss one. I'll compute the encoded value once into a local, idParam, just before these assignments, and use it in all four strings. The markup, the page numbers (0, nextpage, downpage, endpage) and the link labels stay exactly the same.

I'm keeping this as a plain local rather than pulling out a helper that builds the whole anchor. The four links differ only in page number and label, and a local is the smallest step that removes the duplication without changing the output. The behaviour is identical, including when _Tid is null, because UrlEncode receives the same argument as before. Nothing else in the file needs to change. A check that the four links render the same href text as before, for an id containing characters that need encoding, is enough to confirm it.